Two key handlers in the SIM lock check window compare typed characters against bare numbers, 8 for Backspace and 27 for Escape, and need comments to say what the numbers mean. The checks should name their keys directly so readers understand them without decoding character codes, with behaviour unchanged.

PIN_TextBox_KeyPress swallows every key that is neither a digit nor character 8, and SimLockCheck_Window_KeyPress closes the form when the character is 27. Both numbers are explained only by comments, so the meaning lives in prose rather than in the code. The Keys enumeration already has Back and Escape, whose values match these character codes, so casting Keys.Back and Keys.Escape to char keeps the comparisons identical. The comments can then drop the "8 is Backspace" and "27 is Escape" parts. They keep the notes about letting Backspace through, KeyPreview, and Close on a ShowDialog form.

I could declare local char constants instead, but Keys already provides readable names, and the Escape check already casts to char, so the cast is consistent. Digits are still filtered by Char.IsDigit, so what the PIN box accepts does not change. A test should confirm that Backspace still edits the PIN, other non-digits stay blocked, and Escape still closes the window.